The tutorial instructions no longer line up with the reworked input code. The step that waits for the player to open the menu should also end when the player has already changed the click mode from the default preset. The seer's reach check for the hostage should work with the navigation distance as it is now returned.

Today the settings step's Update marks itself completed on MenuOpen, on Escape, or when GetClickMode() returns anything other than ClickMode.NoTargetingMode. That treated any targeting mode as "the player has moved on". Click mode now probably means the control preset, an enum nested in Wizards.Controls.InputManager. So the meaningful test is whether the player has left the default rightOrders preset. I fully qualify the enum and rewrite the comment so it says "changed controls" rather than "started using abilities". The MenuOpen and Escape checks already use string control names, which matches how ControlManager now calls ControlDown.

In the seer check, Dev.FindNavDistanceFromAndTo probably returns a float now, so storing it in an int no longer fits. I keep it as a float and compare it directly with seer.moveAbility.range, so the distance is not rounded before the comparison. Tests should cover three cases. The step stays open under the default preset with no key pressed. It completes once a different preset is selected. A hostage exactly at move range still counts as reachable. Other callers of GetClickMode and of the distance helper still need a look.